When a project is loaded through this reader, the project's start and finish dates come straight from the file header. Some files give a StartDate later than their earliest task, or leave the dates unset. Timelines and other views then begin after some tasks or have no range at all. The project dates should span all of its real tasks, the way the other readers already set them.

Right now this reader takes Priority, Start and Finish from each task element and moves on. It never checks them against mFile.ProjectHeader. So the header keeps whatever the file said. That can be a StartDate after some tasks begin, or a date before 1980, which in practice means the field is unset. I'll widen the header as each task is read, right after Start and Finish are filled. If the header year is below 1980, or the task's Start.Date is earlier than the header start, the header start becomes that date. Finish works the same way in the other direction. Computing a min/max in a second pass would also work, but doing it inline matches how the other readers probably handle it and keeps it in one place.

Only tasks with UniqueID >= 0 and !IsNull should count, so placeholder or null rows can't drag the range to odd dates. I'm assuming an unset task date is handled by the IsNull check; that still needs a look. A test should load a file whose header StartDate is later than its first task and check that the start moves back. It should also check that a pre-1980 header gets replaced, and that null tasks are ignored.